Searches that contain a colon but are not field queries behave wrongly. A Windows path like "C:\belgeler", or text such as "10:30", is handed straight to the Lucene query parser as if it named a field. The query then fails or matches nothing instead of being searched as ordinary text. Only real field-qualified terms on our indexed fields, such as path:rapor or size:[1 TO 5], should get that raw treatment.

At the moment a colon anywhere is taken as field syntax, in two places. In the token rewriter, any token containing ':' is appended unchanged, like the boolean keywords and parentheses. In the search path, Exact mode skips its own text handling and passes the whole query through when HasBooleanOperator is true or the query contains ':'. So "C:\belgeler" goes to the parser as the field "C" with an unescaped backslash. That probably throws or returns nothing, and the user cannot see why.

I'll replace both colon checks with one compiled regex next to BooleanOperatorRegex. It matches only our real field names (filename, content_index, path, extension, actual_extension, size, modified_date) followed by a colon, at the start or after whitespace, "(", "+", "-" or "!". That covers "(path:x" and "-size:[..." but not a drive letter or a time. I'll list the names instead of matching any word before a colon, because a general pattern would still catch "C:". The ext: filter in the existing tests is not in the list and probably gets handled before this point, which needs a look. Tests should check that a path query is searched as plain text, that path:rapor still works, and that a grouped boolean query in Exact mode, such as "(elma OR invoice) -fatura", still passes through correctly.